The Excel conversion code is hard to read and maintain. Local variables carry numbered or misleading names such as outputFile1, pdfFileName2 and rowCount1; one of them holds only a base name, not a file path. A couple of file names are computed and then never used, so readers can't tell which name actually ends up on disk. Related naming problems sit elsewhere too: mismatched event handler names and a parameter spelled with an accented letter. I want names that say what each value is and no dead computations. Output file names and conversion behaviour must stay exactly the same.

In the per-sheet PDF path, the method computes baseFileName from outputFile and builds PdfFileName1 from it inside the loop. The file that actually gets written is pdfFileName2, which comes from GetFileNameWithSheetName using inputFile and the output folder. The comment there even says the name comes from the input file's base name plus the sheet name, not from outputFile. So PdfFileName1 looks like a leftover, and a reader can easily believe the output is named after outputFile. I want to delete both baseFileName and PdfFileName1, but first I'll confirm with a search or the compiler that neither is read anywhere else in the method.

The other names are plain renames. pdfFileName2 becomes pdfFileName. In the worksheet loop further down, rowCount1 and chartCount1 become rowCount and chartCount. In the image-per-sheet path, outputFile1 holds the per-sheet or per-image target path, so it becomes sheetOutputFile. In the paginated image method, outputFile1 only ever holds Path.GetFileNameWithoutExtension(outputFile). That name is actively misleading next to the real outputFile parameter, so it becomes outputBaseName.

The main risk is a name clash. C# does not let a nested local reuse a name that is already declared in an enclosing scope of the same method. Before I drop the "1" suffix from rowCount and chartCount, I need to check that the method around that foreach has no rowCount or chartCount of its own. The earlier method does declare both, but that is a separate method, so it should be fine. I'll check pdfFileName, sheetOutputFile and outputBaseName the same way. The paginated method already uses rowCount as a guard, but outputBaseName doesn't collide with it. Letting the compiler catch these is cheap, but I'd rather pick names that are clearly free.

This is not a redesign. The code suggests going further, for example making all per-sheet naming go through GetFileNameWithSheetName, or unifying the three different ways paths are built (Path.Combine, string concatenation with "\\", and String.Format). Each of those could change the resulting file names: the base name source differs (inputFile vs outputFile), and so does whether the extension carries a dot. That would be a behaviour change, and I want this step to be strictly neutral.

The same cleanup applies in a few sibling files. The trackbar handler tbJpegQuality_Scroll is wired to tbResolution, so I'll rename it to tbResolution_Scroll and update the designer's Scroll subscription. btnCancelOptions_Click is attached to btnClose, so it becomes btnClose_Click and the Click wiring changes with it. SetImgResolutionDPI has a parameter spelled with an accented "î"; I'll make it imgDPI. Callers pass it by position, as far as I expect, but I'll search for any named-argument use. In ReadTsvFile, the list called extensions actually collects every trimmed non-empty cell, so lines and cleanPart describe it better.

For verification, the thing to pin down is that output paths are unchanged. I'll convert a workbook with several sheets, including an empty one, with PDF output and with image output, both paginated and not. The produced file names should match the names produced before the cleanup, including the _p{page} and _{i} suffixes and the CheckIfFileExists renaming when a file already exists. A build with no new warnings confirms the removed locals had no other readers. Opening and closing the options dialog and moving the resolution trackbar confirms the renamed handlers are still wired up.